The validation code in this Taller form is hard to read. The detail and agenda checks use a row counter and a column index named `ai` and `bi`, which say nothing about what they hold. The ficha check declares two such variables and never uses them. Anyone tracing which row failed validation or which column caption ends up in the message has to work it out by hand. Please make these names say what they mean and drop the dead declarations. This is a readability cleanup only: every message, break and focus change must stay exactly as it is.

`getValidacionDetalle` and `getValidacionDetalleAgenda` have the same shape. The first builds a message if the grid (`AcxDetalles_` or `AcxAgenda_`) has no rows. Then it loops over every row, moves `FocusedRowHandle` onto that row, and checks one or two required columns with `iValidar.EsVacio`. The detail grid checks `Col_Det_asd_idarticulo` and `Col_Det_asd_cantidad`; the agenda grid checks `Col_Det_asd_fecha`. At the first empty cell it builds "Debe especificar: " plus the column caption and breaks. If a message exists afterwards, it resets the cursor, shows it through `iUT_Telerik.setRadMensaje`, sets `AcxControl_.FocusedRowHandle` to the loop index when that index isn't 0, and focuses the grid. The loop index is `ai` and the column index is `bi`, and both names are opaque. In `getValidacionFicha`, `ai` and `bi` are declared and never read, so they are just noise.

The cause is naming, not logic, so I'll keep this to renames and those two deletions. I'll use `xRow` for the loop counter, which is also the handle used after the loop, and `xCol` for the column index fed into `Columns[...]`. Other forms being cleaned up at the same time lean toward Spanish names like `iIntFila`. But that prefix style grows long here, and these two methods only need a row/column pair that reads clearly next to `GetRowCellValue(row, column)`. I'm deliberately not doing the tempting extra cleanup of the duplicated column check, or of the `xCol = 1` assignment in the empty-grid branch, which is never read. Merging or removing those would change structure in a pass meant to be behaviour-neutral.

Scope matters for the rename. `xRow` is initialised to 0 at declaration and reused after the loop, so every occurrence has to change together: the for header, the `FocusedRowHandle` assignment inside the loop, each `GetRowCellValue` call, the `!= 0` test, and the assignment to `AcxControl_.FocusedRowHandle`. Missing any one would either fail to compile or, worse, bind to some other identifier in scope. `xCol` likewise appears in both the `Columns[...]` lookup and the caption lookup for each checked column. Neither new name should clash with a field on the form, and I need to confirm that across the whole class.

There are edge cases to keep intact. With zero rows the loop never runs, so `xRow` stays 0, the message comes from the empty-grid branch, and the `!= 0` guard skips refocusing `AcxControl_`. When a later row fails, `break` leaves `xRow` at that row's index, and that index is what gets focused. When every row passes, `xRow` ends at `RowCount`, but the message stays empty, so that value is probably never used. The code sets focus on `AcxControl_` using an index taken from a different grid. I keep that as it is, because changing it is outside a rename and would need its own look.

Other files are getting similar renames, such as `iInt` to `iIntFila` and `tt` to `tcuenta`, but nothing here depends on them. The variables are local to each method, so no caller or designer file has to change, and there is nothing else to update in this file beyond the three methods.

A test should fix the observable behaviour. An empty detail grid shows "Debe especificar al menos un item en el detalle". A grid whose second row lacks the article shows "Debe especificar: " plus that column's caption and leaves focus on that row. A missing quantity is caught only after the article passes. The agenda check reports a missing date the same way. A fully valid grid produces no message. Ideally the same cases run before and after, and the results match.